A bubble pipe that is inactive in the hierarchy never appears when Show() is called, because the show routine cannot run on an inactive object. Also, if the pipe is still showing when a delayed show completes, its state is not refreshed. Show() should work reliably in both cases.

Right now Show() checks HiddenOrDepart and then always calls StartCoroutine(DoShow()). Unity does not start a coroutine on a GameObject that is inactive in the hierarchy, so when mGo is inactive the call fails and the pipe stays hidden. My fix is to branch on mGo.activeInHierarchy. When the object is inactive, I set mViewState to ARRIVING and activate it directly with GameObjectUtils.SetActiveRecursively, which skips the ShowDelay. I could activate first and then start the coroutine, but that would show the pipe before the delay anyway, so it is simpler to be explicit. Activating probably triggers OnEnable, which I need to confirm.

The other case is at the end of DoShow. After the delay it only activates when IsShowing is false and the state is ARRIVING. If the pipe is already showing but still ARRIVING, for example after a hide-then-show during the delay, nothing restarts. In that case I stop the "UpdatePipe" coroutine and call OnEnable() again to reinitialize. This probably relies on UpdatePipe having been started by name. Tests should check that Show() on an inactive pipe leaves it active and ARRIVING, that a Hide during ShowDelay still cancels activation, and that re-showing an already visible pipe leaves only one UpdatePipe running.